The RMI stub classes store their reflected remote-method handles in static fields with meaningless names like xhm and xhn. You cannot tell which remote method a call site invokes without tracing the initializer, which makes reviewing or debugging the new-invoke path error-prone. Each handle should be named after the method and overload it holds.

In this stub, the new-invoke branch of floor(int,int) passes the static Method field xhm to @ref.invoke. getDefaultRangeUnits passes xhn. Beside each handle goes the method hash (1872165796565370308L for floor, 8216029519974949765L for getDefaultRangeUnits). Nothing in the name ties xhm to floor. A reader has to find the getMethod call that assigns it, and a mix-up between two handles would send the wrong Method with a given hash. The sibling stubs have the same problem with fields like zbf, zzx, xbk and xns.

I'm renaming to method_<name>_<n>, with the suffix telling overloads apart, e.g. method_abs_1 (no args) and method_abs_2 (int, int). Under that scheme these become method_floor_2 and method_getDefaultRangeUnits_1. Only the identifiers change; hashes, argument boxing and the legacy operation-index path stay as they are. Each field declaration and getMethod assignment has to be renamed in step with the call sites, or the build fails. A test should check that every handle still resolves through getMethod and that invoke receives the matching Method for each hash.